The workflow designer has two problems. First, removing a step leaves the remaining steps with their old numbers. If step 1 is removed, the list still reads "2. Editor: Polish", and that wrong order is saved and reloaded. Second, deleting a workflow removes every workflow that shares its name, not just the selected one. The remaining steps should be renumbered from 1 and stay that way after reloading. Delete should remove only the row the user picked, so a duplicate name does not cost the user their other work.

Today the step removal takes the step out of flow.Steps and out of stepsListBox, and does nothing else. Each remaining step keeps its Order, and its row keeps text like "2. Editor: Polish". Save All writes those stale numbers to JSON, so the reloaded designer shows them too. DeleteSelectedWorkflow reads the selected row's text and calls workflows.RemoveAll on that name. Names are the lookup key here, so two workflows called "Launch" are both removed from the collection, while only one row leaves the list view. After that the list view and the collection no longer line up.

For steps, after the removal I renumber every remaining step's Order to i + 1 and rewrite its row in the same "Order. Agent: Action" format. That keeps the data and the display matching before anything is saved. For delete, the header comment already says the list view and the collection are kept parallel by hand on every add, delete and load. So the selected row's index names exactly one workflow, and I can call RemoveAt(SelectedIndices[0]). Choosing the first match by name would still remove the wrong workflow when names repeat. The other actions can keep looking workflows up by name for now, and I'll update the header comment to say that Delete is the exception.

The test should check that after removing the first of two steps, the list reads "1. Editor: Polish", both in place and after reloading. It should then add a second workflow named "Launch", select only that row, delete it, save, and load. Exactly one workflow should remain, still carrying "Ship the launch post.", and deleting that one should empty the list.